The cats sometimes stop seeing an open tile next to them. When a cat chooses a direction, it looks at the neighbouring tile in each open direction to score it. If another cat or the mouse is standing on that tile, the check finds that object first instead of the tile. The tile's score is then never set from the tile, so a free path can look blocked and the cat's choice is skewed. Each neighbouring tile should be judged by the tile itself, whether or not a character is on it, and this should hold for every cat.

In DizzyScript's direction picking, each open direction (pathUp, pathDown, pathLeft, pathRight) casts a Physics2D ray. The ray starts 0.33 units out from the cat, about half a tile, so it clears the cat's own tile. The code then checks that the first collider hit is tagged "Tile". If it is, distUp and the other distances get a random score, and cheese tiles are handled separately through TileValues. Because the ray has no layer filter, the first collider it meets can be a cat or the mouse standing on the neighbouring tile. The "Tile" check then fails and that direction is never scored from the tile. That is the bug.

I could skip non-tile hits with RaycastAll, or put a second tag check around the characters. A layer mask is simpler: the tiles are on layer 10, so passing 1 << 10 makes the ray ignore everything else. The Raycast overload that takes a mask also needs a distance before it, and Mathf.Infinity keeps the distance unlimited as it is now. The existing tag check and the TileValues lookup stay as they are, as a guard. One thing still needs a look: every tile collider must really be on layer 10. If a tile prefab sits on another layer, masked rays will pass straight through it and the scoring will quietly break. Since the ray length is unlimited, a ray with no adjacent tile could also hit a tile further away, but the unmasked ray could already run that far.

The same unfiltered raycasts appear in FraidyScript, KattyScript and KittyScript, so all four cats get the same mask in all four directions. Otherwise the cats will behave differently from one another. I'll extend the comment on the first ray to say why the mask is there. A test should place a cat next to an open tile with another cat or the mouse on that tile, and check that the direction is still scored as open instead of falling back to a blocked value.